The collection classes in AlnoLix.Tree use cryptic one- or two-letter local names, such as gd, o, go, did, dt, od, c and eo, in their ordering loops and enumerators. This makes the code hard to read and inconsistent between files. Give these locals descriptive, uniform names without changing any behaviour.

In this file, the indexer's resync loop walks m_diction, casts each value to DataObjectBase, and stores its Identification() in a Guid called gd. That Guid is then checked against m_orderlist. The typed enumerator's Current getter reads baseEnumerator.Current into an object called o and casts the DictionaryEntry value to SsoProvider. Sibling collections do the same work under different throwaway names. That is the whole problem: nothing is broken, but the names say nothing and differ from class to class.

I'll use memberId for the identification Guid and current for the enumerator value. The sibling classes get the same names, plus member for loop objects and status for the EObjectStatus local. These are purely local renames, so no callers, signatures or comments need to change. The only risk is a rename colliding with an existing local or field in the same scope; the compiler will catch a clash with a local, but a field of the same name would be silently shadowed. Existing tests on ordering and enumeration should pass unchanged. No new test is needed.